Deleting a page while the thumbnail strip shows a window that does not start at the first page leaves the strip wrong. The boxes do not move left past the deleted page. The last box is refilled with the wrong page. A slot that now runs past the document's end is not dropped. After a delete, each box in the window should show the page at its position, and the window should shrink when it reaches beyond the last page, just as it already does when the window starts at page one.

DeletePage gets a zero-based document page index, but most of its body treats that index as if it were a slot index. The shifting loop does subtract lockBase when it indexes thumbs. Its bound, though, is thumbs.Count - 1, with no lockBase added, so for any nonzero lockBase it stops early or does not run at all. The trim check compares thumbs.Count to the page count and ignores the window offset. The label search matches a tag against pageIndex + 1. The refill asks GetThumbnail for page thumbs.Count - 1, which is a slot number, not the page at the last slot. All of this is correct only when lockBase is zero, which is probably the only case tested so far.

The fix is to express every bound in document pages by adding lockBase. The loop then runs to lockBase + thumbs.Count - 1. The trim happens when lockBase + thumbs.Count exceeds the page count. The refill loads page lockBase + thumbs.Count - 1. The label tag is compared with the slot number, pageIndex - lockBase + 1. The tags look slot-based, but I still need to check that against the code that creates the labels. I keep the existing structure and only correct the indices, because the rest of the method, which recounts pages afterwards, already depends on that structure.

A test should use five pages of different widths and a window of three boxes. With lockBase 1, deleting the middle page should keep the first image, move the third image to the second box, and reload the last box from the wider page that now sits in that slot. The captions should read pages 2 to 4 of 4. With lockBase 2, deleting the window's first page should drop a box and keep the two later images in order.